The IGMP domain settings page no longer compiles against the current message definitions: the IGMP option-bit names it uses for IGMP mode, MLD mode and the two checksum flags are gone. It also still refers to a controls namespace it does not need, and its base class name is ambiguous. In addition, the page is only offered for a single OLT product, although it should be available on every OLT. I want the page to build, to read and write the same option word as before, and to be registered for all OLT products, in line with the other templates being opened up.

Today DomainIgmpTemplate is registered through DomainSettings("IGMP", OltProductIDs.LionsGate2P5), so it only shows up for that one product. Its nested IgmpParams class packs several things into a single OltIgmpOptions word. These are the IGMP operation mode, the MLD operation mode, and two checksum-validation flags. MsgIgmpOperationBitmap and the matching MLD property are getter/setter pairs. Each getter maps the enum to bits. Each setter first masks the incoming word down to its own two bits, so that unrelated flags in the same word do not fall into the default case and throw NotSupportedException.

The build breaks because the code refers to OltIgmpOptions.V3, V12, MldV1, MldV2, EnableEthernetFrameChecksumValidation and EnableIPHeaderChecksumValidation. The message definitions probably now expose these bits under positional names: IgmpModeBit0, IgmpModeBit1, MldModeBit0, MldModeBit1, CheckIgmpCheckSum and CheckIgmpIpCheckSum. I map them one to one. V3 becomes IgmpModeBit0 and V12 becomes IgmpModeBit1. MldV1 becomes MldModeBit0 and MldV2 becomes MldModeBit1. The Ethernet frame checksum flag becomes CheckIgmpCheckSum and the IP header flag becomes CheckIgmpIpCheckSum. I keep the enum-to-bit table exactly as it is. IgmpV12 stays zero, IgmpV3 is bit 0, IgmpV123 is bit 1, and Disabled is both bits. MLD keeps Disabled at zero and MldV12 at both bits. I am only renaming. Reinterpreting the table would silently change what goes on the wire.

One thing still needs a look. The old name said "Ethernet frame checksum", but the new one reads as an IGMP checksum, and the property is still called ValidateFrameChecksum. I am assuming the new member has the same bit value as the old one and that only its name has been corrected. I should confirm that in the message definitions before relying on it. I also want to confirm that the four mode bits stay disjoint from each other and from the checksum flags. The apply path ORs both modes into one word, and the read path passes the whole word to each setter. The masking only works if the bits don't overlap.

On the housekeeping side, the using for PcHostGui.Controls.Domain_Controls is not needed, so I drop it. The base class ExtensibleObject.ExtensibleObject becomes ambiguous once namespaces resolve differently. I could add a using alias. Fully qualifying it as Utilities.ExtensibleObject.ExtensibleObject matches what the Velbenex entry class is getting, and it keeps the resolution obvious at the point of use. I change the registration to OltProductIDs.All. That is consistent with the WDM, discovery, Green PON, RSTP and other templates now being registered for all products. Nothing in this page depends on the specific product.

Edge cases stay the same in shape. If the masked value matches none of the cases, the setter still reaches the default branch. The getters still throw NotSupportedException for an unknown enum value. Setting the checksum properties must not disturb the mode bits. Reading a word with checksum bits set must still yield the right modes, and that depends on the masks being built from the new names correctly.

A test should round-trip every IgmpMode and every MldMode through the getters and setters. It should also combine each with both checksum flags set and cleared, then check that the two modes and both booleans come back unchanged. It should check that the combined option word for a given configuration has the same numeric value as before. It should also confirm that the template is offered for more than the previously listed product.